The thermal imaging plugin no longer builds against the updated shared model library. Its cloud-sync enum member was renamed, the measurement categories were renamed, and the SciChart extensions import is gone. The plugin needs to compile again and keep treating cloud-synced measurements as synced.

In this file, the preview update works out `isSynced` by comparing `detail.FcCloudMeasurement` against `FcCloudMeasurement.Synced` and passes that flag to `UpdateMeasurementDetailPreviewByIdAndDataStatus`, so the stored data status follows cloud sync. The shared enum now calls that state `Yes`, so the old comparison no longer compiles. I'll compare against `FcCloudMeasurement.Yes`, which keeps the same meaning: only measurements marked as cloud-synced get the synced status. I'm not mapping other enum values to true, because the intent is unchanged. The `SciChart.Core.Extensions` using also goes. It probably isn't needed here, but a build should confirm that nothing in the file used one of its extension methods.

The same sweep reaches other files. In the plugin entry point, the category checks move from IR, IrStream and VideoFile to ThermalImage, Video and NonThermalVideo. In the viewmodel, imports are trimmed, the `MeasurementCategory` alias becomes explicit, and `tempUnit` goes through `ToTemperatureUnit()`. A test should check that a measurement whose cloud flag is `Yes` is saved with the synced status and that any other value is not.